Several scripts check whether the male or female figure is active by comparing `activeSelf` to a local boolean that is always true. The local variables have names like `isTrue`, `isMale` and `tempIsMale`. These suggest they pick a gender when they do not. The checks should read directly and keep their exact behaviour.

In `MaleFat.Update`, the tap handler declares `var isTrue = true` and then tests `objectToMoveMale.activeSelf == isTrue` and `objectToMoveFemale.activeSelf == isTrue`. Nothing reassigns `isTrue`, so each comparison is only `activeSelf`. The same pattern repeats across the related scripts. Some of the local names mislead: `isMale` and `tempIsMale` hint at choosing between the figures, but they only mean "active". I test the boolean directly and drop the local. I don't hoist a shared constant, because a true literal adds nothing.

Behaviour has to stay exactly the same. The male and female checks in `MaleFat` stay independent, so if both roots are active, both reset to the default mesh. That independence comes from two separate `if`s, not `else if`. The other scripts get the same treatment, and each keeps its own `if`/`else if` structure. No test can show a difference: tapping with either root active still resets that figure's skinned meshes.